Several names in the Word add-in are misspelled or meaningless: the registry-backed database path property, a local variable for the help executable path, and designer-generated controls and handlers such as button1 and toggleButton1_Click. Rename them descriptively so the code reads clearly and stays maintainable, with no behavior change.

The static property that reads the "DBPath" registry value is named DatabBasePatch, which is a typo. It is used in the help-button handler, where a local variable called add builds the path to Help.exe. It is also used in the database-address fallback when dbAddress is empty, and by this test, which checks that Help.exe starts from the same directory as the database. I am renaming it DatabasePath. While I am at it, add becomes helpPath, button1 becomes btnImportUrdu and its handler btnImportUrdu_Click, the Insert Selection handler becomes btnInsertSelectedText_Click, and toggleButton1_Click becomes toggleButtonQuickConvert_Click.

This is a pure rename, so every reference has to move at the same time or the build breaks. That includes the designer wiring of event handlers and the ribbon designer's hookup for the toggle, which I probably need to check separately. The test keeps its assertions: Help.exe is in the database directory, the arguments are "@0@English", and the process is still running. It only needs the new property name.